In phase 6 of the Dao Trinity boss, the player loses on the same even turn a rule is announced. The check runs against the rule that was just picked, so plays made before any announcement count against it. Only plays made after a rule has been shown should be able to break it.

Separately, the phase-8 sigil removal should last: the deck should keep the card without the removed sigil.

Right now the phase-6 branch picks a new rule on even turns with ChooseRule and then checks RandomRuleIndex >= 0 && RuleViolated(). On turn 2 the index stops being -1 and the check runs at once against the rule just chosen, judging plays the player made before "天道降律：" ever appeared. I want the violation decided first, against whatever rule was already active, and only then pick the next rule and grow the bonus. So I'll store that result in a local flag before ChooseRule and branch on it afterwards for the dialogue and LoseBattle. Turns 1 and 2 then check nothing, because the index is still -1 when they are evaluated. Moving ChooseRule earlier or keeping a "previous index" field would be clumsier than a single flag. In the existing test, the BattleLost assertion shifts from turn 2 to turn 3. The turn-1 assertion becomes redundant, and the test name should say the loss comes only after the announcement.

For phase 8, removing the sigil only from TriggerHandler leaves target.Info.Abilities untouched, so the card's info still lists the sigil. I'll clone the info, drop the sigil from the clone's abilities and SetInfo it, so the card gets its own copy and the deck keeps it. The turn-2 test should assert that both the handler and the info ability counts are zero, with the bonus still at 2.